The snippet uses opaque local names like __l_0__ and var0 for the release flag and the measured result. Readers of these teaching samples cannot tell what those variables are for. Give them descriptive names so the allocate/try/release pattern and the returned measurement are easy to follow.

Right now the operation allocates two qubits into q0 and aliases q1 and q2. It sets a bool __l_0__ to true before the try block. It measures q1 into var0, resets all of q0 and returns var0. The catch clears __l_0__ and rethrows, and the finally releases q0 only if the flag is still true. Nothing about this behavior is wrong. The problem is that the names hide the intent, and the comments around them explain the physics carefully. I'll rename the flag to releaseQubits and the measurement to result. I'll keep the existing q0, q1 and q2 names, because the comments already refer to q1 and q2.

This is a pure rename, so the control flow stays exactly as it is. Release is still skipped on the exception path, reset still comes before return, and the measured qubit is still q1. The sibling snippets should get the same treatment. The two-qubit ones should use releaseQubits, and the single-qubit ones should use releaseQubit. That way the samples read consistently. A test only needs to confirm that the snippet still compiles. It should also confirm that the snippet returns a measurement and releases the qubits on the normal path.